The Result-returning methods in the billing entitlement-type collection follow a different pattern from the rest of the billing code. They return Result.Success directly, or return whatever DataConnection.Run produces. The aim is for them to match the shared convention, without changing what they return, so later additions fit in naturally.

Today SetOrderBy builds the quoted m_sOrderBy clause and returns Result.Success inline. Load calls Clear, then directly returns the outcome of DataConnection.Run, whose callback queries EntitlementType ordered by m_sOrderBy and adds each row. The same pattern appears in sibling classes: the single entitlement type's Clear, LoadByKey and GetEntitlementType, and GetLatestRebateGroups. There is nothing wrong with the behaviour. The problem is that these methods have no local result that further steps could add onto with +=.

I'll start each method with a local result set to Result.Success. Where there is a Run or Load call, I'll add its outcome onto the local with +=, and return the local at the end. I won't reshape the logic. This only works if Result + Result keeps a failure from the right-hand side. That probably holds, but I need to check the operator before relying on it. Load ignores Clear's return both before and after the change. A test should confirm that Load still reports a failure from DataConnection.Run, and that SetOrderBy still returns Success.